Importing competitors from a spreadsheet creates new competitors that belong to no event. The earlier code even noted that EventId was never set. Imported skaters should belong to the event the user has selected, so they show up and can be drawn there. The competitor import also needs to build and map genders correctly against the project's current gender values, as the skater import does.

In the competitor import, when no competitor with the row's CNR is found, I create an `IndividualCompetitor` with only `CNR` set and add it to the context. I never give it an `EventId`, so the new competitor is stored detached from any event. The fix is to set `EventId` from `AppContext.SelectedEvent.EventId` at creation. That is the event the user is importing into. I only touch the creation branch. A competitor that is found by CNR keeps the event it already has. I still need to check that `SelectedEvent` can't be null on this path, because if it can, the import would throw here.

Two build problems also need fixing. First, `DataColumnCollection.AddRange` takes an array rather than a params list, so `GetDataTable` has to pass the columns as one array. Second, the gender switch uses `Genders.F` and `Genders.M`, which are probably now named `Female` and `Male`. The skater import is being adjusted the same way, so I mirror it here. Letters other than F or M still leave the gender unchanged. A test should check three things: a new CNR gets the selected event's id, an existing competitor's event is left alone, and F and M map to the right values regardless of letter case.